Several UI test classes each carry their own private copy of the same helpers. One clicks a button the way a mouse would, giving it focus before the click. The others type into boxes in turn, and they go by different names: Type, TypeStudent, Fill. The copies drift apart, and each new test class has to copy them again. I want one shared set of helpers that every test class uses, with a single name for filling in boxes.

The shared Ui module already opens forms, pumps events and answers file dialogs. For those dialogs it has a private Click(f, texts) that finds a button by its text and presses it. EditorsTests, PhotoquizTests, StudentsTests and ExamsTests each define their own private Click(button). That Click makes the button the form's ActiveControl and then calls PerformClick, because under Mono a box hands its text to its row only when it loses focus. For typing, they each have a different helper: Type for one box, Type for pairs, TypeStudent with fixed values, and Fill, which also ticks check boxes. I will move the public Click(button) and the pair-based Fill into Ui. Fill is the most general of the variants, so Type and TypeStudent calls become Fill calls. TypeStudent's fixed "7", "Papadopoulos", "Nikos" get passed in explicitly.

Ui's existing private Click would clash with the new public Click(Button). The dialog one takes a Form and a ParamArray where the new one takes a single Button, so overload resolution would work. I still rename it ClickButton, so the dialog-by-text helper and the mouse-click helper read differently. The test classes then delete their local copies. Their own nested helpers would otherwise shadow or duplicate the module ones. I assume the test files already import Ui or reach its members unqualified; that needs a check. The existing tests themselves are the test. Form17 saves, student edits and exam scoring must still commit the typed text to the database.